In the items panel, editing or duplicating an item does not mark the project as changed, so closing can lose the work without a save prompt. Moving an item down also leaves the selection on its neighbour instead of on the moved item.

The add, delete and move actions already set OfProjectLogic.Instance.Dirty, but the duplicate action only inserts the copy at the original's index. The edit action only calls ItemList.Replace when the dialog returns a field. Neither marks the project dirty, so the unsaved-changes state is wrong after them. I set Dirty right after the insert in duplicate. In edit, I set it only inside the non-null branch. A cancelled dialog returns null, and then neither the list nor the dirty flag should change. Setting the flag at the point of each change matches what the other actions do. A broader hook on the collection might also fire on loading.

The move-down action sets SelectedItem = ItemList[nextIndex] before calling ItemList.Swap. That selects the neighbour, which the swap then moves up, so the selection ends up on the wrong item. If I assign after the swap, ItemList[nextIndex] is the moved item and the selection follows it. The last-index guard stays as it is.

A test should clear Dirty, run edit and duplicate, and check that Dirty becomes true. It should confirm that a cancelled dialog adds nothing. After a move down, it should check that SelectedItem is the moved item.